When the character wears certain body outfits, specifically the ones numbered 13 and 22, the box around her needs a different size, but nothing tells the rest of the game which outfits need this. Wearing those outfits should produce the correctly sized box, so the fit looks right.

ClothManager keeps parallel per-slot tables, FILE_NAME and DEFAULT_TYPE, which are indexed by position in TYPE_NAME order: head, face, cloth/top, glove, sox, shoes. Callers probably index these with bare integers, so "is the body outfit 13 or 22" has no readable form. I'm giving the slots a public ClothType enum that follows the TYPE_NAME order, and two public constants, CLOTH_RIKO = 13 and CLOTH_RIN = 22, for the body outfits that change the box size. Publishing named constants from ClothManager is better than scattering literals in whatever script sizes the box, because the cloth numbering belongs here.

The enum order has to match the existing arrays exactly, or lookups cast from ClothType will hit the wrong slot. The actual box-resizing logic is in another script and still needs its check against the TYPE_TOP slot. A test should confirm that equipping body outfits 13 and 22 changes the box size, and that other outfits, including the TYPE_TOP default of 0, leave it unchanged.